Today, clicking a command's toolbar button or menu item always ends whatever command is running and starts a fresh instance, even when the click is on the running command's own item. A running command cannot react to that click, for example to toggle its window, and it has no way to change the icon of the buttons and menu items that start it. We want a click first offered to the running command, which may handle it and keep running. We also want each command able to update its own toolbar and menu icons.

Right now MainWindow builds the Commands menu from the non-toolbar registry entries and the toolbar from the Toolbar entries. Each item just calls StartCommand(name). StartCommand unconditionally calls running?.Exit(false), creates the named command through the registry, and wires Exited and Broken to OnCommandEnded. So a popup-style plug-in such as the image panel is torn down and rebuilt when its own button is pressed.

For the message path I'll use the existing SendMessage on global::Command. If a command is running and SendMessage(name, this) returns true, I return early. Otherwise the old exit-and-start flow runs unchanged. A plug-in opts in by overriding OnMessage and answering true for the names it owns, as the image panel does. Any other command probably answers false and keeps the current behaviour, but I still need to confirm what the base SendMessage returns by default.

For icons I need to know which ToolStripItems belong to a command class. I'll keep a dictionary from Type to a CommandItem and record the ToolStripItem that Items.Add returns into ItemOf(entry.Type) when building both the menu and the toolbar. Keying by Type rather than by name lets a class registered under several names, or in both places, share one set of items. Before Start, if the created command is a CommandBase, I'll assign plugin.commandItem = ItemOf(command.GetType()). That type must match the entry.Type used during registration; if the registry ever creates a subclass, the lookup would miss.

Tests should pin three things. Clicking a running command's own item invokes OnMessage and does not Exit it. An unhandled name still ends the running command and starts the new one. IconChange updates both the menu item and the toolbar button.